The sync operation type and activity event type enums serialize through the generic camelCase enum handling in SyncJson. That handling gives the wrong wire names for these two types. Their JSON spellings need to match what the sync protocol expects, so that payloads round-trip and interoperate correctly.

SyncJson builds a single shared JsonSerializerOptions with camelCase property naming, null-skipping on write, case-insensitive reads, and one converter, a JsonStringEnumConverter with camelCase naming. Every enum, the sync op type and activity event type included, therefore goes out as its member name in camelCase. Those two types have their own protocol spellings that a naming policy cannot produce, so they need dedicated converters, SyncOpTypeConverter and ActivityEventTypeConverter, in the Models namespace. I have to import that namespace here.

System.Text.Json picks the first converter in the list whose CanConvert returns true. The generic enum factory accepts any enum, so the two specific converters must be registered ahead of it. Otherwise it claims them silently. I'll leave a comment saying so. A test should serialize and deserialize each member of both enums through SyncJson's options and check the exact strings. It should also confirm that other enums still come out camelCase, and probably check how unknown strings behave on read.